The kart in the mission's explosives yard has no pennant, though the real vehicle trails one from a mount on its chassis. When the kart is wrecked, nothing confirms that its fire smoke starts. The kart should carry a light pennant that lags behind its mount as the kart rolls. The explosive tests should check the pennant motion and that the wrecked kart smokes.

Today the kart test sets the chassis velocity to 10 along x just before running a body over, then checks the enemy's damage and ragdoll state. The pennant needs a mount parented to the chassis and a separate Rigidbody2D that chases the mount through RbMoveToObj, so it trails instead of being rigidly attached. I am building it in the Scenes prefab code next to the barrel. A plain child sprite would follow the chassis exactly and never lag, so it would not match. The mount sits at local (-0.9, 1.2) and movetoSpeed is 8.

In the test I set the velocity to 10 earlier and step 10 frames first. The area has no friction, so the push alone keeps the kart rolling. I then assert that the pennant's own body moves faster than 1 in x and that its position has gone more than 0.5 past where it started. The comment says it trails the mount. The run-over hit still happens at that same speed, so the 25 damage check should hold, though it's worth confirming that the extra frames do not move the kart off the enemy. In the wreck test I also assert that kart.fireSmoke is playing. I should check that the vehicle code really starts that particle system when all parts reach zero health.